The icon atlas can release an icon, but callers have no single call that registers use of an icon by path and hands back both the material to draw with and the icon's UV rectangle. Callers such as UI code that shows many small icons need that one call. It should reuse a slot the icon already has, or else find space in the atlas, and count each use. When the atlas truly has no room left, it should say so instead of failing silently. A material key is optional and falls back to a default.

The atlas already keeps several groups of slots: `mUsingDatas` for icons in use, `mUnusedDatas` for released icons whose pixels are probably still in the render texture, and `mClearedDatas` for slots that are free. It tracks a cursor `mX`/`mY`, padding, icon size and an `mAtlasFull` flag, and there is a release path. What's missing is the acquire side. Given a path, it should return the `Material` and `Rect` uv, and `Retain` the usage record so the release path stays balanced.

Slot choice follows a fixed order. First, if the same path sits in `mUnusedDatas`, I take that slot back. Next I pop a cleared slot. If neither exists and the atlas isn't full, I move the cursor: wrap to `mPadding` on a new row when `mX + mIconWidth > mWidth`, and mark the atlas full when `mY + mIconHeight > mHeight`. A fresh slot's uv is `mX * mUVXDiv`, `mY * mUVYDiv` with the fixed UV size, and then the cursor steps forward. When the atlas is full, I evict any entry from `mUnusedDatas` and take its slot. If that group is empty too, I return false. A reused slot always gets a new `IconUsageData` for the new path, and the old record goes back to the cache. Every new entry triggers `LoadIconImage` with the record's `loadKey`, even when the same path is reclaimed from the unused group. That probably wastes a reload, which I accept for simplicity.

For the material, an empty or unknown key falls back to `GetDefaultMaterial()`. A known material gets `mRenderTexture` assigned each time so it never points at a stale texture. I return false for an empty path or when `mUsingDatas` is null. Tests should check several things. A second call for the same path returns the same uv and increments the use count. A released path is reclaimed at its old slot. Row wrapping happens at the width bound. Once full with no unused entries, the call returns false and leaves mat null.